When eaten food looks for a new spot and none of its downward rays finds ground above y = -1 (for example, with no colliders under it), the game hangs for good. The search should give up after a few tries so play carries on.

The placement loop in this method picks a random position on the repeating world, snaps it with TilerScript.RepeatPos, and casts down with MyRaycastNoTrees. It then sets i back to 0 on every pass. That means the loop's count of 6 never ends it. Only a hit with rh.point.y above -1 sets i to 6 and exits. If nothing below counts as ground, the loop never ends and the frame hangs. This probably happens when colliders are disabled or under an odd map. Dropping the reset lets the existing count do its job, which gives six tries at most. I prefer that to adding a separate attempt counter, since the loop already has one that the reset was defeating.

With no good hit, lRet keeps whatever it already holds, so the origin stays. A hit at or below -1 now uses up one of the six tries instead of being retried forever. I'll reword the comment to match. A test should disable every collider, land the bird on the veg food, and require the step to finish within a timeout. The score should still rise to 40 and no errors should be logged.